The BlockControls and UnblockControls methods on this interface take a whole collection of controls, but the parameter is named in the singular, both in the signature and in its XML doc comment. The name should say it is a collection, so callers and IntelliSense aren't misled.

The interface in elmeTia.Controls.BaseForms.Utilities declares BlockControls and UnblockControls, each taking a Control.ControlCollection named vrpControl. The Polish doc comments already say "Kontrolki", plural, and the type is a collection. Only the identifier is singular. I rename it to vrpControls in both methods and update the param tags to match. Keeping the vrp prefix follows the existing naming style. If I changed only the signature, the doc tags would no longer match and the compiler would warn about a param tag naming a parameter that does not exist.

Parameter names in C# interfaces aren't binding on implementers. Any class implementing this interface still compiles, but its own parameter names probably still need a look so they match. Any caller using named arguments such as vrpControl: would break, so I need to search for those. Nothing changes at runtime, so the only real check is that the solution builds without new doc-comment warnings.